Tests outside the player-focused suites (save, NPC, ability page, passive skill, tutorial) refer to abilities and weapons by bare numbers such as 3, 5, 7, 9 and 2. These are hard to read and easy to get wrong. They should read as named abilities and weapons, so intent is clear and mistakes are visible.

Right now the named ability indices (Jump, LandAttack, ActiveSkill, Dash and the rest, matching PlayerData.b_AbilityEnabled as used by PlayerStatus.CheckAbility) exist only as protected constants in PlayerTest. Tests that derive straight from GameTest, like SaveTests, NpcTests, AbilityPageTests and PassiveSkillTests, can't see them, so they pass literals to SetPlayerDataAbility and SetAbilityTrue and index b_AbilityEnabled with numbers. The fix that costs least is to move the constants up into GameTest, which PlayerTest derives from. Every test then shares one definition, and PlayerTest code keeps compiling unchanged. I prefer this to copying the block into each class, which would let the copies drift apart.

Weapon slots already have e_WeaponType, so those call sites should cast it (Bow, Club) and not gain new constants. Ability 19 has no constant, so I'd use HandleData.e_PlayerAbility.e_AideUnlock there. One tutorial assertion, b_AbilityEnabled[3], stays numeric on purpose, because it checks "the ability of that number". The values must not change, and the existing tests should keep passing as they are.